When a user creates a new document or opens an existing one, the list of comment and change authors the UI offers does not follow that document. It needs to show the authors of the document actually loaded, and update whenever a new or opened document takes over.

Today OfficeDocumentViewModel only has the abstract DocumentAuthors list and CurrentAuthor. Nothing observable tells bindings that the authors changed when a document is created or opened. The new-document path resets CurrentFile, RealContentType and IsModified. The open path awaits OpenAsync and clears IsModified. Neither re-reads the authors, so any view bound to them keeps stale data. I'll add a small view model, constructed in the base constructor and exposed as a read-only Authors property. It wraps a DocumentAuthorList and has a RefreshDocumentAuthors method that resets the list from document.DocumentAuthors and raises a property change. I'd rather keep this in one place than make each subclass raise notifications.

The refresh must run only after IsModified is cleared, on the new-document path and after a successful open. It should not run in the catch path. Because the constructor builds DocumentAuthorList from `this`, that list probably must not read the abstract DocumentAuthors during construction. This still needs checking. The views that bind to the authors probably need to switch to Authors. Tests should check that opening or creating a document repopulates Authors.DocumentAuthors and raises a change notification.